The in-memory handling of server (Evidio) table data is broken in several places. Refreshing the server-side MD5 hashes always raises an error and writes its hashes into the IS dictionary. Removing hashes by ID keeps exactly the IDs I asked to drop and discards the rest. Copying a slice of server rows ignores the start offset and fails when adding rows. When a column name is missing from the camel-case name dictionary, the failure gives no useful message. Hashing, slicing and dropping server rows by ID must behave as their names say, because synchronisation depends on them.

Right now DBEvidioMD5Actualize calls ErrorCodes.RaiseExeption(-50, "MD5 JINAK") for every row before it even computes the hash, so it can never finish. It is also a copy of the IS-side loop: it checks and fills DBISMD5 instead of DBEvidioMD5. I will drop that stray raise and point both the duplicate check and the insert at DBEvidioMD5. The -44 duplicate-ID error stays. In the removal method, the loop collects into tmpd every key of DBEvidioMD5 that is not in _RemoveIds. The rest of the method probably removes whatever tmpd holds, so the condition is inverted. Flipping it makes tmpd hold exactly the requested IDs that are present.

DBEvidioGenerateEvidioCopyObject has two faults. The loop starts at 0 and stops at count, so the from argument is never used. It also calls Rows.Add with a DataRow that already belongs to the source table, which ADO.NET rejects. The copy's table may also lack the schema. I will give the copy a Clone() of the source table, loop from `from` while i is below both Rows.Count and from + count, and use ImportRow. That keeps the source rows untouched and lets a slice near the end stop early without error.

In the row-building code, indexing DBEvidioColumnNamesCamel with an unknown name throws a bare KeyNotFoundException. A ContainsKey guard that raises -25 with the offending column name makes the cause visible. A test should load eis_vatcode from the server. It should then copy from offset 1 with count 2 and expect IDs 2 and 3, while the source still has three rows. After the hashes are refreshed and ID "2" is removed, the remaining keys should be 1 and 3. The hash for row 1 should equal Functions.DataRowToMD5 of that row, and DBISMD5 should stay empty.